Handlers attached from the scripting side to the byte viewer's LostFocus, MouseClick, MouseMove, PreviewKeyDown and Resize events cannot be detached. Calling the matching Remove_ method succeeds without error, but the handler keeps firing. Scripts that subscribe temporarily, for example while the mouse is held down, pile up duplicate callbacks and may keep objects alive longer than they should. Removing a handler should detach exactly the handler that was added earlier through the matching Add_ method. The Add_ and Remove_ signatures and their DispIds must stay the same, so existing callers need no changes.

Every Add_ method wraps the incoming `Event` in a fresh lambda. The wrapper converts the CLR delegate type into the one the caller supplied. For MouseClick, for instance, a `System.Windows.Forms.MouseEventHandler` forwards to a `VallaRel.Windows.Forms.MouseEventHandler` and casts the args. The matching Remove_ method builds a second, brand-new lambda around the same `Event` and unsubscribes that one. Each lambda expression produces a distinct delegate instance, and its target is a different closure, so the two never compare equal. The `-=` on `_ByteViewer` finds nothing to remove and does nothing. That is the whole bug: unsubscription never matches.

The wrapper can't simply go away and `Event` be subscribed directly, because the delegate types differ. The caller's handler type is a VallaRel type in most of these events, and the args need the cast. The practical fix is to remember the exact wrapper instance created at add time. Remove then has to find that same wrapper again. The key is the event name, the source object `_ByteViewer`, and the caller's original `Event` delegate, since that is the only thing Remove_ receives. I could add a private field per event, but one field can't hold several handlers, and the number of fields grows with every event. `ClrEventCallbacks.Instance` already exposes `KeepHandler` and `TakeHandler`, which do this keyed store-and-retrieve. I'll use it so every wrapper follows one pattern.

On the add side, `KeepHandler("LostFocus", _ByteViewer, Event, wrapper)` records the wrapper and probably returns it for the `+=`. On the remove side, `TakeHandler<System.EventHandler>("LostFocus", _ByteViewer, Event, null)` fetches and discards the stored wrapper. The generic argument is the CLR delegate type the event expects. The last argument is a default. If nothing was stored, for instance because Remove_ is called without a prior Add_, it yields null, and `-= null` is a harmless no-op. This matches the current behaviour of silently doing nothing. The event name string must match exactly between each Add_/Remove_ pair. I'll keep it identical to the event member name. Because `_ByteViewer` is part of the key, two byte viewers sharing one script handler won't step on each other.

I'll keep the existing lambdas and the `Event != null` guards as they are. The comments about when the cast or a null handler would fail still describe the wrapper accurately. The explanatory comments above LostFocus, MouseClick and PreviewKeyDown stay unchanged.

One edge case is the same `Event` added twice to one event. Whether the registry keeps both wrappers or overwrites the first one depends on how `KeepHandler` is implemented. That needs a look, because overwriting would leave one wrapper orphaned and permanently attached. I'm only changing these five events here. Other Add_/Remove_ pairs in this class, and in sibling wrapper classes, probably build fresh lambdas in the same way. I should check them and apply the same treatment.

A test should subscribe a counting handler through each Add_ method and raise the event on the control. Resize is easy to raise by changing the size. It should check the count, call the matching Remove_, raise the event again and confirm the count doesn't move. Further cases: calling Remove_ with a handler that was never added is a no-op and raises no exception; removing one of two distinct handlers leaves the other firing; and, once the duplicate-add semantics are confirmed, adding twice then removing once behaves as the registry intends.